After a loading window closes, its entry stays in the shared `App.Dic` dictionary. On some paths, such as a failed upload that returns no attachment or the xTag edit, the code reads `App.Dic["loading"]` with no check and can throw when the entry is missing. Closing a loading window should always clear its entry. Those paths should also cope when no loading window is registered, so a missing entry never crashes the app.

Right now the code finds the loading window through `App.Dic["loading"]`, casts it to `Loading`, and closes it through its `Dispatcher`. The entry itself is never taken out. So later code still finds a closed window under that key. Worse, the failed-upload branch (where `response.Data` is null) and the xTag edit after `schoolApp/cms/xTags/edit` both index the dictionary directly. If nothing was stored there, or something else already removed the entry, that index throws a key-not-found exception instead of showing "上传失败" or handling the response. The block near line 1092 already checks for null before closing, but it also leaves the entry in place.

I'll match these paths to the pattern the code already partly uses. First check `App.Dic.ContainsKey("loading")`, then do the `as Loading` null check, close the window on its dispatcher, and remove the key right after. I'd rather use `TryGetValue`, but I'll stay with `ContainsKey` because other places probably use it and I want the paths to read the same. Removing the key after a close means a second close attempt is skipped instead of hitting a closed window. Other places in the project that read or close "loading" probably need a look too. A test should check two things. A failed upload with no loading entry shows the message without throwing. Once any close path runs, `App.Dic` no longer has the key.